A few service and customer behaviours need tightening and need tests that pin them down. A service line saved without a type should be treated as labour, the same as a freshly created blank line. Line VAT should round half away from zero, as people expect from invoices: 12,25 at 10 % should give 1,23 and a total of 13,48. Customer name search should ignore case the Turkish way, so "çelik" and "AYŞE" both find "Ayşe Çelik". Producing the technician's daily list PDF should also tell the user where the document was saved.

The service rules tests already cover the main totals path: a job with lines at 20 % VAT, the brut, ara, kdv and genel totals, the deadline counted in working days, and the case where saving without lines keeps the stored lines. They do not cover a line that arrives without a kalem_turu, and they do not cover a VAT amount that falls exactly on a half. A blank line is currently checked through YeniKalem("servis_kalem"), and only for its kdv_orani of 20.

The rounding case worries me most. If line VAT is computed with plain decimal rounding it probably uses banker's rounding, so 1,225 would become 1,22 rather than 1,23. Customers compare our totals with a calculator, so the line must round half away from zero, and genel_toplam has to be built from the rounded line amounts so the document adds up. I am choosing 12,25 at 10 % on purpose because it lands exactly on the tie. The same line also leaves out kalem_turu, which lets me check that the schema default of iscilik is applied when a line is saved and not only when a blank form is built.

Checking the default on a blank record should go through the general new-record path, YeniKayit, rather than a helper meant only for line items. That way the test checks that a new servis_kalem gets both its defaults, 20 for kdv_orani and iscilik for kalem_turu, just as any other table's defaults would be filled. I need to look at the current callers of YeniKalem before deciding whether it stays or is folded into the general path.

For searching, the "ara" condition already matches phone digits after normalisation. Names are different. If the comparison is ordinal, or uses invariant casing, "AYŞE" will not reliably match "Ayşe", and the dotted and dotless i pair behaves wrongly. Both sides should be lowered with Turkish culture rules before comparing. In SQLite that probably means a custom function or collation, because its built-in LOWER only handles ASCII. Whatever is used, it needs checking against the seeded "Ayşe Çelik", with one lower-case query and one upper-case query that each return exactly one customer.

The daily list PDF from PlanlamaSayfasi.GunlukListe is written under the belgeler folder, and the user is not told where it went. The last notification should be an info message, "Belge kaydedildi: " followed by the full path. The document tests can assert on Bildirimler[^1]. Across all of these, the tests should pin down the exact values: the default iscilik, the 1,23 VAT and 13,48 total, Single matches for both name queries, and the exact notification tuple.